Several methods in the main window code use meaningless local names such as textBlock2, stackPanel2, grid5, num, flag, valueOrDefault, billboardSlide and text3. They say nothing about what the values are, whether a subtitle, an action row, a progress fraction or a prefetch URL. That makes the download row builder, the panel sizing, the toggle rendering and the billboard logic hard to read and review. These locals should have descriptive names that reflect their role. Behaviour, layout, text and timing must stay exactly as they are today.

The download row builder creates a title and a one-line trimmed subtitle. It stacks them with the progress bar and the status text, then builds a row of action buttons that depends on the download status. It places everything in a three-column grid inside a padded, rounded surface border. The grid columns are Auto, *, Auto with 18 spacing. The locals carry names like textBlock, textBlock2, stackPanel, stackPanel2 and grid5. Nothing is wrong functionally. The problem is that a reader has to trace every use to learn that stackPanel2 is the action buttons and grid5 is the row layout.

I plan a pure rename. In the row builder the names become title, subtitle, text, actions and layout. In the panel sizing code, num holds the clamped width. It is assigned to panel.Width and then copied to edge.Width, so I call it width. In the toggle's Render method, flag is the checked state and drives the track colours, the glow and the knob translation, so "on" reads naturally. In the billboard code, billboardSlide becomes slide, valueOrDefault becomes details, and num in UpdateFills becomes fraction, since it is elapsed time over the interval clamped to 0..1. In the prefetch routine, text, text2 and text3 become artwork, logo and url.

I considered going further, for example renaming border2 and border3 as well, or pulling the status-dependent button switch into a helper. I'm leaving those out so the change stays mechanical and easy to review. Each renamed local is a plain declaration followed by uses within one method, so nothing outside these methods can depend on the names. border2 and border3 keep their current names for now.

The risk in a rename is shadowing or collisions. I need to check that none of the new names clashes with a field or another local in the same scope. In the row builder, "text" must not clash with anything in scope there. In the prefetch loop, artwork, logo and url must not shadow anything in the enclosing async method. In Render, "on" is a plain identifier, not a keyword. I should also confirm that every use is updated. That covers Grid.SetColumn(text, 1), Grid.SetColumn(actions, 2) and border3.Child = layout in the row builder, edge.Width = width in the panel sizing, and the ReferenceEquals/TitleLogo comparison in the billboard refresh, which must now pass details. The compiler catches any miss, so a clean build is the main check.

Edge cases are unchanged because no logic moves. With fewer than two slides the fill fraction is still 1.0. The panel width clamp is untouched. Failed downloads still get the refresh icon and the failure colour. Empty URLs are still skipped before PrefetchAsync. The chained assignment in the width code keeps its form, so panel and edge still get the same value.

Since behaviour should be identical, there is nothing new for a test to pin down. Existing tests, if any, around download row actions per status, billboard fill widths and panel width clamping should pass untouched. If none exist, a useful guard is a snapshot-style check that a completed, a downloading and a failed entry each produce the expected action buttons. Those are three for completed and two for the other statuses. The check should also cover that UpdateFills gives the active fill 44 times the fraction and the others zero.